In the BIOSDriver plugin's initialization, the local holding this assembly's file version is named as if it were the agent's version. That misleads anyone reading how PluginVersion gets filled. The name should say what the value actually is, and behavior should not change.

The constructor reads FileVersionInfo for Assembly.GetExecutingAssembly().Location and stores the result in a local called agentVersion. It then assigns that local to PluginInfo.PluginVersion. The comment just above says PluginVersion in the info is this assembly's file version, and the PluginVersion constant is reported as PluginApiVersion. So the local is not the agent's version at all. It is the plugin assembly's own file version, and the name contradicts the comment next to it.

I am renaming the local to fileVersion. That matches both the FileVersion property it comes from and the comment. The local is only used to initialize PluginVersion, so nothing else needs updating, though a quick search of the method for other uses is worth doing. Runtime behavior is identical, including the case where FileVersion is null. A test is not really needed. If one exists, it should confirm that PluginInfo.PluginVersion still equals the assembly file version and PluginApiVersion still equals the constant.